When a sales order file imports successfully into SBO but a later step in the same processing run throws, the interface monitor entry is still marked as Error. Someone looking at the monitor then thinks the order was never created and may re-import it, which risks duplicates. The monitor should show the import as processed once the sales order exists, while still logging the failure as an error line.

Right now the processing loop runs `isSalesOrderInterface.ImportSalesOrder` inside a retry wrapper and stores the returned doc entry in `intfMon.LinkedDocEntry`, then goes on to later steps. Any exception thrown anywhere in that try block goes to the catch handler. The handler sets `intfMon.InterfaceStatus` to Error and adds a monitor line with ProcessType Error. If the first attempt to write that fails, a nested catch logs the exception and makes a second attempt that also sets the status to Error. So the status cannot tell apart "the sales order was never created" from "the order was created but something after it failed". That second case is misleading, because the document exists in SBO.

I plan to keep a local `imported` flag. It is declared false before the try and set to true right after the import call returns. Both places that set the status in the catch paths will then choose Processed when the flag is true and Error when it is false. The error monitor line keeps ProcessType Error, so the failure is still recorded. I considered moving the later steps into their own try block. A single flag changes less and covers every failure point after the import. Edge case: if the import itself throws, the flag stays false and the status stays Error. A test should make a step after the import throw and check that the status is Processed, the linked doc entry is set, and an Error line is added. It should also check that a failing import still gives Error.